A transfer from the account transfers window goes straight to the host's balance adjustments, even when the destination account number does not exist. The window should stop and show the host's error, such as "ACCOUNT NOT FOUND 999999", and only move money between two accounts the host knows about.

Right now btnTransfer_Click checks that the amount is above 0. It then calls wsd.AdjustAccount on the from account with the negative amount, calls it again on the to account, and prints both balances. Nothing confirms that either account exists first. With an unknown destination, the debit may already have happened before anything fails, so a typo can pull money out of one side only. My plan is to ask wsd.GetBalance about both txtFrom and txtTo before adjusting anything. If either status's exm is not "success", I show that text in labResult and exit. Looping over the two account numbers keeps the check symmetric. It also lets the host's own message reach the user instead of a local one.

The window test should pin down the order. A zero amount gives the amount error. Then 250 to 999999 shows "ACCOUNT NOT FOUND 999999". Then 250 to 100101 gives balances of 24,750.00 and 250.00. That last result also shows the rejected attempt did not debit the source account.